After the shader recompiles, the renderer keeps using the input layout it built for the old shader. If the new shader's input signature differs, drawing can fail or read the wrong vertex data. After every recompile, the layout should be built again against the new shader, and the old one should be released rather than kept around.

Today `CompileShader` disposes and nulls `ShaderInstance`, but it leaves `layout` alone. `Initialize` only calls `geometry.ValidateLayout` against pass 0's signature when `layout` is null, so once a layout exists it is never rebuilt. A recompiled shader therefore runs with a layout validated against the previous signature. I plan a small helper that disposes `layout` and sets it to null, and I will call it at the very top of `CompileShader`. Then the existing null check in `Initialize` rebuilds the layout from the new pass. If compilation fails and `ShaderInstance` stays null, the layout is still cleared, and `Initialize` returns early as before. I prefer this to validating on every `Initialize` call, which would repeat the work each frame, and to comparing signatures, which adds complexity for no gain.

The comment in `Initialize` should say the cache is rebuilt after recompiles. It will also mention geometry changes, so I still need to check whether the geometry assignment path clears `layout` as well. A test should recompile with a shader that has a different input signature and confirm that `ValidateLayout` runs again and the old layout is disposed.